On the Page3 control of the Ciaza15 pregnancy form, the group box for the amount of amniotic fluid ("Ilość płynu owodniowego") is called PlynGourp, which is a typo. The name appears as a public field and as the designer Name string. Any code that looks up or binds to this group has to repeat the misspelling, which is easy to get wrong and makes searching for it harder. The control should be called PlynGroup, matching KosmowkaGroup and PrzydatkiGroup. Its look, position, children and behaviour must not change.

The page declares a public GroupBox field named PlynGourp. InitializeComponent creates it and suspends its layout alongside KosmowkaGroup, LambdaPanel and PrzydatkiGroup. It then adds the three fluid radio buttons to it: PlynZwiekszonaRadio, PlynZmniejszonaRadio and PlynPrawidlowaRadio. It also sets the system flat style, a bold Microsoft Sans Serif 8.25 font with charset 238, the ActiveCaption fore colour, location (0, 104), size 664 by 48, TabIndex 1, TabStop false, and the Polish caption. Finally it adds the box to the page's Controls and resumes its layout. The Name property is set to the same misspelled string "PlynGourp". The sibling groups all end in "Group", so this one is only a typo with no functional reason behind it.

The fix is a rename to PlynGroup everywhere the identifier appears in this file. That covers the field declaration, the construction, the comment header above its property block, every property assignment, the Name string, the SuspendLayout and ResumeLayout calls, and the Controls.Add on the page. Every property value stays exactly as it is, including the order in which the radio buttons are added and the order of Controls.Add on Page3, so the z-order and tab order do not change.

I could have left the field alone and changed only the Name string, or the reverse. That would make the field and the designer name disagree. The form designer expects them to match, and anything using Controls.Find or looping over controls by Name would then see a third spelling. Keeping both in step is the only consistent choice. Because the field is public, the rename is a breaking change for any other code that reads Page3.PlynGourp. That is why I need to search the whole project for the old name: form logic that reads which radio is checked, data binding, saving or loading of the form's state, and possibly a .resx file that stores properties keyed by the control name. Other files probably reference it, and each of them has to move to the new name in the same change, or the build fails.

One edge case worth checking is any string comparison against the control's Name, for example persisted layout settings or reflection-based field lookup using "PlynGourp" as a literal. The compiler will not catch those. I will search for the quoted string as well as the identifier. If saved user data keys on the old name, it may need a fallback, but I expect the group is only a container and its state is read from the radio buttons, whose names do not change.

The caption text, the Polish characters, and the font charset byte must stay byte-for-byte the same. The file's encoding must also be preserved, so "Ilość płynu owodniowego" is not corrupted when the file is saved.

A test can build Page3 and check that it has a child control named "PlynGroup" and none named "PlynGourp". It should also check that this group holds exactly the three fluid radio buttons, and keeps its location, size and tab index. A compile of the whole solution with no remaining references to the old identifier serves as the main guard.